Nothing checks what the order list's "Faktura" action really does for an order that still has goods to ship. The remainder gets shipped, FakturaUniForm is confirmed and an invoice is issued from the shipment, but no test confirms the order ends up with exactly that invoice, with the right customer and amount. Adding such a test means more orders and invoices in the shared test data. The existing order- and invoice-list tests assume they see only the seeded rows, in a fixed order, so they would start failing. They need to survive extra data.

The two list tests open the order list and the invoice list, read the first-column values of every non-new row into arrCisla, put the current cell on row 0 and click toolStripButton_Otevrit from inside the driving callback. The order test then asserts that the first two numbers are exactly 2026002 and 2026001. The invoice test asserts that arrCisla is exactly { "FV2026001" }. Both bet on the grid holding only the seeded records and on the wanted record sitting in row 0. That holds only while no other test puts orders or invoices into the same database.

I want a test for the path behind "Faktura": take a fresh order with an item, call ExpedujZbytekFaktury to ship the rest, run FakturaUniForm.RunForm(ds, null, expedice), press button_OK, then reload the order and check that Faktury holds one invoice. It should be the one the form returned, with Odberatel_Nazev1 "Ota Dlouhý", Odberatel_Mesto "Kolín" and CenaBezDPH 160 (2 × 80). I give the order the number 2026902 so it can't clash with the seeded 2026001/2026002. Still, the order and the new invoice both show up in the lists, and depending on sort and test order the wanted record may not be in row 0 any more.

So the list tests must stop depending on position. I pick the row by value, with grid.Rows[Array.IndexOf(arrCisla, "2026002")] and likewise for "FV2026001", so the editor always opens the record the later asserts check (the polozky, the 298 price, Olomouc). For the contents check, the order test keeps only numbers starting with "202600". That still pins the seeded pair and their descending order, and leaves out 2026902. The invoice test becomes Assert.Contains, because a shipment invoice has a number I don't control. One edge: if the number is missing, IndexOf gives -1 and the row index throws. Here that's fine, because a missing seed record should fail the test anyway.

The second issue is timing. Today PerformClick on Otevrit opens the modal editor while the driving tick is still running, so the editor's modal loop nests inside that handler. The harness probably drives forms from a timer. If so, a nested modal inside its tick can stop the next steps from firing or make them re-enter in odd ways. A fresh test that runs a form to completion makes me want this solid. Posting the click with list.BeginInvoke lets the tick return first, and the editor's loop then runs from the message queue. I'd rather fix it where the click is made than change the shared Drive helper, which other tests probably depend on too.

I'm not touching how the editor is closed. The else branch still closes the list once bOpened is set. The arrPolozky and strCena checks stay the same and still hang on opening 2026002. The new test reuses Drive with a callback that finds button_OK by name. If the form's OK button has another name, Single will fail loudly, which I'm happy with.

What the new test must pin down is the link from order to invoice, not just that an invoice was saved. One invoice, the same ID as the form returned, and customer name, town and net total carried over from the order through the shipment. With that, the list tests must pass no matter what order the tests run in.